SmartTagPopupMenuColors instances are never garbage collected. Subscribing to the color group's Changed event gives the long-lived ColorSettingGroup a strong reference to each instance, so any instance whose events are never explicitly unsubscribed leaks for as long as the group lives. The colors object should be collectable once nothing else holds it, and it should still react to color setting changes while it is alive.

SubscribeEvents currently attaches a new delegate bound to the instance method ColorGroup_Changed to ColorGroup.Changed. That delegate's target is `this`, so the group's invocation list keeps the colors object reachable. UnsubscribeEvents builds a fresh delegate to remove it, which only works if someone calls it, and the leak suggests that often does not happen. I'll route the subscription through a static factory that captures only a WeakReference to the instance plus the group. Because the factory is static, the closure can't capture `this`. When the event fires, the handler resolves the target; if the object has been collected, the handler removes itself from the group so dead entries don't pile up. The handler refers to itself through a local that is assigned after declaration, so the lambda can see it.

I store the created handler in a field so that explicit unsubscribe removes the exact same delegate, guarding on both the field and the group being non-null. I also read ColorGroup once into a local when subscribing instead of evaluating the property twice. A test should create an instance, drop every reference, force a GC, and confirm the weak reference is dead. It should then raise Changed and confirm the handler detaches itself.